The graph control leaks GDI resources. Every resize allocates a fresh off-screen bitmap and drawing surface without releasing the previous ones, and every redraw creates pens and brushes that are never freed. A long-running app that resizes or repaints the graph often slowly exhausts GDI handles. Shrinking the control to zero width or height, for example by minimising or collapsing a panel, throws instead of coping. The exported metafile's frame also depends on where the control sits in its parent. Resizing, painting, exporting and disposing should release what they use, and an empty size should not throw.

Right now `OnSizeChanged` creates a new `Bitmap(this.Width, this.Height)` and a `Graphics` from it each time, and simply overwrites `m_offscreenImage` and `m_og`. The old pair is left for the finalizer, which may run much later, so GDI handles pile up during a drag-resize. A bitmap also cannot have a zero dimension, so a control resized to zero width or height throws `ArgumentException` right in the size-changed handler. `Dispose(bool)` releases only `components`, so the last buffer is never freed either.

The fix in `OnSizeChanged` is to dispose `m_og` before `m_offscreenImage`, because the graphics object draws into the image. I use null-conditional calls, since the first resize may find neither field set. I clamp both dimensions with `Math.Max(1, …)` so the buffer is never empty. A 1×1 buffer is harmless here: when the control is that small, `DrawGraph` already falls into the branch where the width or height is below the margin sums, and it just draws the red cross. I considered skipping buffer creation entirely for an empty size, but then `m_og` would be null or stale and `DrawGraph` and `OnPaint` would need guards. Clamping keeps the invariant that a buffer always exists. `Dispose(bool)` should free both fields when `disposing` is true, in the same order.

`DrawGraph` creates a red pen twice for the cross, a black border pen twice (once for `GraphArea`, once for `m_legendArea`), and a title brush, and disposes none of them. I'll give each a `using` declaration. The two border pens are identical, black and `BorderWidth` wide, so one `borderPen` declared in the else block can serve both rectangles. The legend code is nested inside that block, so the pen is still in scope there. In `OnPaint`, the cyan selection fill brush and the dark outline pen are also created on every mouse-driven repaint, so they get the same treatment.

The metafile export has two problems. It passes `this.Bounds` as the frame rectangle, and that includes the control's `Location` in its parent, so the frame is offset by wherever the control happens to sit. Since `DrawGraph` draws at control coordinates starting from zero, the frame should be `new Rectangle(Point.Empty, this.Size)`. Also, `g2` from `Graphics.FromImage(emf)` is never disposed. It must be disposed before the metafile closes so that the recorded GDI+ records are completed and its handle released, and declaring it with `using` inside the `emf` block does exactly that. Releasing the HDC before drawing stays as it is.

The same pattern exists in the drawing code for axes and series: per-draw pens, the transform `Matrix`, the `StringFormat` and title brushes. Those need the same `using` treatment. While I'm there, the clipboard copy path should delete its copied enhanced metafile handle when it never reaches the clipboard. I'll also check whether the series `Clear`, which leaves stale limits, should reset them. That's probably worth doing alongside, but it is a separate concern.

A test should set up a `GraphView` at a real size such as 400×300 and use reflection to take the current `m_offscreenImage`. It should then set the size to zero. That step must not throw, and the old bitmap must afterwards be disposed, which shows up as `ArgumentException` when reading its `Width`. That pins down both the leak and the empty-size crash in one case.